The Google Drive account list (AuthCombo) never shows accounts that have already been authorised. It looks in the product folder, but the saved tokens live in a subfolder beneath it. Users should see their saved Google Drive sign-ins listed so they can pick one without authorising again.

Right now the loader builds the path from the user profile, PRODUCTROOTDIR and PRODUCTNAMEDIR, and enumerates only the top-level files there. Each file contributes the part of its name before the first "___" to AuthCombo, and files without that marker are skipped. DestPopupAuthClick probably writes its token files into the TokFile subfolder, not the product folder itself. TopDirectoryOnly never reaches that subfolder, so the combo stays empty or fills with unrelated entries. The fix is to add TEN + TokFile to the path. Switching to AllDirectories would instead pull in stray files from other subfolders, so I prefer pointing straight at the token folder and keeping the top-level search.

Edge case: on a fresh install the token folder may not exist yet. EnumerateFiles would then throw. I still need to check whether the surrounding try handles that cleanly. I also need to check that other token readers use the same path. A test should save a token through the auth flow and then confirm that its prefix appears in AuthCombo.